The customer query and customer save routines carry leftover noise: the query routine reads the photo server setting into a local it never uses, and the update and insert statements wrap every formatting argument in a redundant object cast. The same kind of clutter sits in the order-related code. I want these routines tidied so they are easier to read and maintain, with the SQL they produce and their results unchanged.

In 查询, right after initializing 查询, the method reads Login.Session.PhotoServer into 照片, and nothing afterwards uses that variable. In the save path, both the UPDATE and the INSERT are built from a format string, probably with string.Format, and each argument is written as (object)SQL转义(...) or (object)客户.价格方式 / (object)客户.ID. That call already takes its arguments as objects, so the strings pass as they are and the numeric fields are boxed either way. The casts add nothing and hide what each placeholder receives. Dropping them leaves the same argument order, so {0} through {6} (and {7} for the ID in the update) still bind the same way. Every text field still goes through SQL转义, and the N'...' quoting in the template stays as it is.

The one edge case I want to check is the unused read. If Login.Session could be null when 查询 runs, that line would throw today, and removing it would let the method go further. The getter could also have a side effect, so it still needs a look, though it is probably a plain property. The same unused line appears in the order date-range queries, and the order code has a meaningless aa and a throwaway rr, so I am renaming and inlining those as part of the same pass. A test should save one new customer and update one existing customer, then compare the generated SQL text against what the code produces now, and confirm 查询 returns the same rows for a keyword search.